On the CMMB EVM screen, Meas Setup gives no working way to switch the measurement to the Frame type. Choosing Frame from a Meas Type key should set the EVM Meas Type to Frame and disable the PLCH Settings key, since those settings stop applying once Frame is chosen.

The CMMB EVM measurement has an "EVM Meas Type" enum parameter with a Frame value, and its view opens from the start. The Meas Setup menu probably either lacks a Meas Type soft key or has one that does not reach this parameter. Nothing probably ties the PLCH Settings key's enabled state to the chosen type, so the key stays usable even when it means nothing. I mean to add a Meas Type key under Meas Setup, with a Frame choice bound to "EVM Meas Type". I also want PLCH Settings' enabled state to follow the meas type. A one-time setting would go stale if the user later switches back.

The menu definition and the enable rule probably live in the CMMB measurement's key or panel files, and I still need to look at those. The test should build a Session on "CMMBEvmViewContainer", press the MeasSetup hard key, then the soft keys "Meas Type" and "Frame", checking that each soft key press succeeds. It should then check that the parameter equals enumEVMMeasType.Frame and that the visible "PLCH Settings" key is disabled.